Gate interfaces such as IUrlLauncherGate and IDeploymentSwitchGate can no longer be referenced by their short names in the WPF view models, exporters and helpers. The name is probably ambiguous, or no longer comes from the namespace these files import. Every consumer should bind to the ExternalWebAccess and DeploymentTool versions so the solution builds and injects the intended interfaces.

This exporter file imports InteropDependencies.DeploymentTool, InteropDependencies.ExternalWebAccess and InteropDependencies.GatewayServices, and it uses the gate interfaces by their short names. Those short names probably now resolve to more than one type, or resolve differently, across the namespaces in scope, so the compiler cannot tell which one is meant. I still need to check what GatewayServices actually exports now. I don't want to qualify every use site, because that spreads the fix through constructor parameters and fields. I can't drop the DeploymentTool or ExternalWebAccess imports either, since other types from them are still used. A using alias wins over namespace imports within the file, so aliasing IDeploymentSwitchGate and IUrlLauncherGate to their intended namespaces is the smallest unambiguous fix.

In this file I also plan to drop the GatewayServices import, assuming nothing else here still needs it. I have to confirm that before I remove it. Many other files use these gates, and some also use HelpTopics, ToolMode, UrlLauncherTarget and the voice-narration and asset-library types, so they need matching aliases. A clean build of the whole solution should settle the question. The DI container should also still resolve these constructor dependencies to the same implementations as before.